The URL-building methods of the sports client (competitions, seasons, cities, competition structure, countries and team players, in both async and sync forms) each create a `StringBuilder` in a throwaway local and then start a chain from it on the next line. That extra variable adds noise to a dozen near-identical methods and makes them harder to compare side by side. It should go, leaving every method's behaviour and the URLs it produces exactly as they are, in keeping with the other small cleanups being made across the library.

Each of these methods starts the same way. It declares `var stringBuilder = new StringBuilder();` and then, on the next line, declares `path` by chaining from that local: the base address with its trailing slash trimmed (or an empty string), the versioned resource segment, and then the query parameters, either through `AppendItem` or through inline `Append` calls. In the two seasons methods, `path` is a `string`. There the chain also does a `Replace` of `{competitionId}` with the escaped id and ends by converting to a string. Everywhere else, `path` stays a `StringBuilder` that later code keeps appending to and then trims.

The `stringBuilder` local does no work of its own. `Append` and `Replace` on a `StringBuilder` return the same instance, so in the builder-typed methods `path` and `stringBuilder` point to one object. In the string-typed methods, the local is just the source of a chain that is used once. Starting the chain directly from `new StringBuilder()` gives the same object, the same sequence of appends and the same final text. The only cost of the local is clutter, repeated twelve times. The same kind of tidying is happening elsewhere, such as the `CultureInfo` that is folded straight into `.TextInfo` and the `ExtraStats` alias that is removed, so this matches that effort.

I keep the explicit declarations, `StringBuilder path` or `string path`, rather than switching to `var` or going the other way and keeping the builder local while dropping `path`. The explicit type shows at a glance which methods keep building after the initial chain and which ones finish it inline, and that split is worth preserving. I also considered pulling the shared base-address prefix into a helper, since every method repeats it. That would change more than one line per method and mix a restructuring into what should be a no-op edit, so I'm leaving it for now.

The main thing to confirm is that nothing further down in any of these methods still uses `stringBuilder`, for example a `Length--` or a `ToString()` on it instead of on `path`. In the builder-typed methods, any such use would have to become `path`, which is the same object. In the string-typed methods, nothing else should need the builder at all. The compiler will flag any leftover reference, so a clean build settles this. The existing comments in these methods talk about the path, the trailing separator and the async/sync pairing, not the variable name, so they remain accurate and need no edits.

The edge cases stay the same because the expressions are untouched. A null `AbsoluteUri` still falls back to an empty string. Competition ids are still escaped with the invariant culture before the `Replace`. The separator trimming in the countries, cities and other query-string methods still operates on the same builder contents. Nothing about evaluation order changes either: the builder is created before the first `Append` in both forms.

A test should pin the exact URL each method produces, because any slip would show up there. That means competitions with and without ids and paging, seasons with a competition id that needs escaping, cities with limit and offset, competition structure with and without a phase, countries with no filters (to check the trailing `?` or `&` is trimmed), and team players with a mix of optional filters. Comparing async and sync outputs for the same inputs would also catch the two drifting apart.